The variables pane next to an editor's tree is empty today. It only knows its list type and sub kind, and it shows nothing to choose from. Users want it to list the IMOS variables of that type, sorted by name. Picking one should select, in the open editor's tree, the record that the variable's value names. That way a variable can jump straight to the record it points at.

ListVariableViewModel holds only ListType, FolderItemType and SubType, so the view has nothing to bind its list or its selection to. I'll add a Variables property. It resolves ISQLConnect through the ServiceLocator, queries ImosCollection with a TYP filter equal to (int)ListType, orders by Name and materialises the result. The query runs on every get. That keeps the list current without extra bookkeeping, and the list is small. I'll also add a SelectedVariable property. When it is set to a non-null value, it sends IFindAndSelectFolderItemMessage through the message broker with Name set to the variable's Wert and SelModeVariable true. The pane doesn't reach into the tree itself. The main view model receives the message and selects the record, the same path the favourites pane uses, so both panes share one SelectRecord routine. A null selection, or a missing broker, simply sends nothing.

One point needs a look. If ISQLConnect can't be resolved, the collection gets a null connection, and I should check how ImosCollection handles that. A test should put IMOS rows of two types into the table store and check that only the matching type appears, in name order. It should also choose one and assert that exactly its value is asked for through the message.